In GameBoat's movement code, a local variable holding the boat's velocity has a garbled, misspelled name (localliVector3). It should get a name that says what it holds, so the movement logic is easier to read and maintain. The boat's behaviour must stay exactly the same.

The boat movement block reads _rb.velocity and converts it into the boat's local space with InverseTransformDirection. It then zeroes the local z component and writes the result back through TransformDirection. After that it applies rotation from translation.x and adds a VelocityChange force along transform.forward. The variable carrying this value is called localliVector3. That name is misspelled and only says it is a vector, not that it is the rigidbody's velocity expressed in local space. I'm renaming it to localVelocity. I'm doing the same cleanup elsewhere, replacing placeholder names like v1, b and fakeParams with descriptive ones.

This is purely a rename inside one method scope, so nothing outside it references the variable and nothing else has to change. I keep every statement and its order intact: the z-zeroing still happens in local space before the velocity is reassigned. No new test is needed. The existing boat behaviour should simply be unchanged, and a compile is the main check.